The login dialog does not work reliably when the library is called from a thread that is not single-threaded apartment (STA), such as a worker or MTA thread. Dialogs need an STA thread. The login dialog should appear and return its result whatever apartment state the calling thread has.

Today ShowLoginDialog runs its dialog logic on whatever thread calls it. UI dialogs need an STA thread, so a call from an MTA or thread-pool thread can fail. The class already has StaThreadWrapper, which creates a thread, sets it to ApartmentState.STA and starts it. That helper returns void, though, so a caller cannot wait for the thread to finish or collect a result from it.

My plan is to check the current thread's apartment state at the top of ShowLoginDialog. If the thread is not STA, I call the method again through StaThreadWrapper, passing the same owner handle, join the thread, and return the captured result. ShowLoginDialogResult.Unknown is the default in case nothing gets assigned. To make the join possible, StaThreadWrapper must return the Thread it starts, and its other callers still need a look, although ignoring the return value should be harmless for them. The recursive call always runs on an STA thread, so it cannot recurse again. Tests should pin down that calling from an MTA thread returns the dialog's result, and that calling from an STA thread behaves the same as before.